When an outgoing FTP message has an attachment whose name has no dot, such as "umowa", the upload fails and the message is marked as failed instead of "Przetworzony". A file name without an extension should be delivered under its own name. The same clash-renaming as for other files should still work, so that such attachments are not lost.

In the FTP client's send path, the attachment name is split with Substring around LastIndexOf("."). For a name without a dot, LastIndexOf returns -1 and Substring(-1) throws. The catch for that message then records it as a failure. I will switch to Path.GetExtension and Path.GetFileNameWithoutExtension. These give an empty extension and the whole name as the stem, so the clash counter logic still builds names such as "faktura_1.txt" and would build "umowa_1" when needed. This is better than adding a special-case branch around the -1. Several other things change alongside: both FTP and SFTP clients now create a new Thread in Start, because a Thread object can only be started once. Download errors are also rethrown so the pass ends and the file stays on the server to be read again.

The existing FTPOUT test with leaveMsg and a pre-existing "faktura.txt" is the right place to cover this. I queue a second message, "umowa" with body "U 1/2024", next to the original. Jobs.Run should wait until neither message is still "Nowy". Then I assert that the dotless message reaches "Przetworzony", using its F_ErrorMessage as the assertion text, and that the file "umowa" in out/Faktury holds "U 1/2024". The existing faktura assertions stay as they are, so the clash renaming is still covered.